The private fields in UAVUrgentLand use double-underscore names that mislead readers. `__FixedLandPos` is a bool flag, but it reads like the fixed landing position. The position itself lives in `__LandPos`. The fields should get clear names that follow the project's `_m` convention, so the class is easier to maintain. The public properties and behaviour stay exactly as they are.

UAVUrgentLand keeps three static backing fields. `__FixedLandPos` is a bool that `IsLandHome` reports inverted, that `FixedLand` sets to true, and that the static constructor clears. `__IsEnabled` backs `IsEnabled`, and the constructor starts it at true. `__LandPos` backs the `FixedLandPos` property. This makes the naming actively confusing: the public `FixedLandPos` is a position, while the private `__FixedLandPos` is the "use fixed position" flag. I'm renaming them to `_mUseFixedLandPos`, `_mIsEnabled` and `_mFixedLandPos`. Now each name says what it holds, and the position field matches the property it backs. I'm keeping `IsLandHome` as the inverted view of the flag instead of flipping the field's meaning to "land home". Flipping it would change the constructor default and the setter logic, and that risks a behaviour change in what should be a pure rename.

All the fields are private, so only the references inside this class need updating: the property accessors, `FixedLand`, the static constructor, and probably the parts of the file I haven't checked yet. No other part of the project can reference these fields. No public surface changes. Existing tests of urgent-land defaults, such as `IsLandHome` being true and `IsEnabled` being true at startup, and of `FixedLand` switching `IsLandHome` off, should keep passing unchanged.